The printed measurement protocol comes out wrong under Mono. The captured panel and chart snapshots are drawn at their pixel size, not their intended physical size, so they run past the right margin. When printing from the preview, the IMP info panel is missing from page 1. When the user is on the details tab while printing, the summary's Load button and progress bar do not come back afterwards. The pages should match what Windows produces: images at their set resolution, the IMP panel present, and the form's controls and selected tab left as the user had them.

Today printDoc_PrintPage switches to evaluate mode and calls OrganizeControls. On Mono, outside the preview, it then sets e.Graphics.Transform to a 0.72 scale for the whole page. After that it snapshots GroupIMP, tabPage1 and the four ZedGraph controls into bitmaps. Each bitmap has SetResolution scaled by 130/96 or 120/96, and each is drawn with DrawImage(bitmap, Point). On Windows that overload draws the bitmap at its resolution, so the raised DPI shrinks the snapshot to a sensible physical size. libgdiplus ignores the resolution and draws one pixel per page unit. The snapshots therefore come out oversized and spill past the margin.

The direct fix is to stop relying on the overload's resolution handling and pass the size explicitly. I'll add a small helper, DrawImageAtResolution, that computes width times 100 over HorizontalResolution, and the same for height, in 1/100 inch, and draws with that size. It behaves the same on Windows and fixes Mono, and every DrawImage call on both pages goes through it. Once the images are sized that way, the page-wide 0.72 transform must not also apply to them. The remaining PostScript problem is text laid out too large, so I keep the scale only around the "Measurement protocol" DrawString and call ResetTransform right after it. Every page probably shares the same Graphics on Mono, so the reset also keeps page 2 clean.

The missing IMP panel comes from Mono disabling the form while a modal dialog like the preview is open. The IMP menu item then reads as disabled, and OrganizeControls probably hides the IMP panel because of that. I'd rather not change OrganizeControls for a printing quirk. Instead, printDoc_PrintPage remembers Enabled, sets it true while the page is made, and restores the old value just before the single return at the end. That return is the only exit, so both pages restore it.

The Load button bug is an ordering problem. The code reads buttonLoadMeasureData.Visible and progressBarLoadMeasureData.Visible into tmpBool and tmpBool2, hides them, and only later selects tabPage1 for the capture. If the user is on another tab, controls on tabPage1 read as not Visible at that moment. The flags are then false, and the controls are never shown again. I'll move the selection of tabPage1 ahead of those reads. I'll also move the restore of the user's tab after the Show calls, so the controls are shown while their tab is still the selected one.

The test setup has to change too. The IMP info panel only appears while a device is connected, so the preview test should run inside Connected, open the file there, and pump messages.

The test should pin down each fix. It sets form.Enabled to false before calling printDoc_PrintPage directly, to mimic what Mono does. For both pages it asserts that no dark pixels fall in the strip from x = 800 to the 850 edge, which proves the images are drawn at their resolution. The existing ink count below the title should still hold. After both pages it asserts that ShowIMPInfoItem is still checked and that the selected tab is still index 1. Finally, it switches back to tab 0 and asserts that buttonLoadMeasureData is Visible again.